The wizard test suites all open the main form the same long-winded way. They declare the form from Wizard.Start, wrap the assertions in Try, and call Dispose in a Finally block. PageTests also keeps its own private helper for clicking Next up to a given page. PollTests repeats that click loop inline. This scaffolding hides what each test checks and invites copy-paste drift. I want every test to read as just its setup and assertions. The form must still be disposed reliably, and there should be one shared way to reach a page.

Right now each test in StartTests assigns the result of Wizard.Start() to a local frmUSBRemoval. It then runs its assertions inside Try and calls f.Dispose() in Finally. The tests wrap all of this in Using blocks for Machine and MessageBoxes. A Using block on the form itself gives exactly the same guarantee: Dispose runs on exit whether the assertions pass or throw. So I will switch the four tests here — J1 (both), J2 and J13 — to Using f As frmUSBRemoval = Wizard.Start(...). The cleanup behaviour stays the same and three lines of noise go from each test. J2 passes windowsVersion through the same way as before.

There is one subtle case to check. With the old form, if Wizard.Start threw, the Finally would not run, because the assignment comes before Try. Using likewise skips Dispose when the resource expression throws, so that case behaves the same. Some tests expect the form to close or dispose itself: J1's cancel case waits for Not f.Visible, and J9 in PollTests waits for f.IsDisposed. Disposing a form that is already disposed is harmless, so End Using is fine there too.

The same pattern should go across the other suites so they stay consistent. HelpTests is a plain swap. In the PollTests case where Finally also restores the PATH variable, the outer Try/Finally has to stay. I will nest the Using inside it so the environment reset still happens after the form is disposed. The Next-clicking loop appears as PageTests' private GoToPage and inline in PollTests. It belongs in the shared Wizard helper as GoToPage(f, page), keeping the assertion that lblPage reads "Page " & page. Putting that check into the shared helper means the PollTests callers gain it, because their inline loop did not check the page label. I still need to confirm that Wizard lives in a module both suites can reach.

This is a test-only refactor, so the proof is that the suite behaves as before. Every assertion text and expected value stays put. The main thing to keep an eye on is that no form leaks between tests. Leaked forms would leave Wizard.OpenForm(Of frmHelp) or the message box capture seeing stale windows in later tests.